The nested FallbackJoystickRecords class inside ControllerPlatformManager does not build. Its static constructor assigns native method pointers for the enumerable-returning method and the private two-int method, but the class has no static fields to hold them. It also never resolves the native pointers for the Records field and the FindRecords and UpdateRange methods, so wrappers that depend on them would work with empty handles. The class should compile, and every native field and method it wraps should be resolved once, when the type is first used, before any wrapper reads the pointer.

Today the static constructor of FallbackJoystickRecords runs after the outer ControllerPlatformManager class pointer is set. It looks up classPtr and fills method pointers by metadata token: clearMethodInfoPtr, then NativeMethodInfoPtr_MKFvZQZYlzwiwXAXHfcbGKgCqNAxA_… and NativeMethodInfoPtr_tgRcXqiWQnYTSKciDiFAorExLjwbA_…. The last two targets are not declared as fields of the class, so the assignments cannot compile. There is also a field pointer, NativeFieldInfoPtr_BVJJWJRcFqYdpTSUnxwTvropakxK, that the class needs and lacks. The names are unclear, but they are the ones the constructor already uses, so I keep them exactly as they are.

My plan is to declare those three pointers as private static readonly nint on FallbackJoystickRecords. Because they are readonly, only the static constructor can assign them, which fits how the two method pointers are filled. I still need to check where NativeFieldInfoPtr_BVJJ… gets its value. If nothing sets it, it stays zero.

In the same constructor I also resolve NativeFieldInfoPtr_Records, NativeMethodInfoPtr_FindRecords and NativeMethodInfoPtr_UpdateRange by name, through IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<FallbackJoystickRecords>.NativeClassPtr. This follows the pattern being applied to ButtonInputState, CallbackCache, Extension and MappingHelper. Those three fields must be declared in some part of this partial class, and I need to confirm they are, and that they are static and assignable from this constructor.

The order matters. The by-name lookups read the class pointer from the store, so they must run after the nested-type lookup fills it, which means placing them at the end of the constructor. If the native side does not expose a member under the exact name used ("Records", "FindRecords", "UpdateRange"), the lookup fails quietly or returns zero.

A test should check two things. First, the class compiles. Second, touching FallbackJoystickRecords gives non-zero values for the class pointer and for each resolved field and method pointer.